Several finance pages misbehave in small but annoying ways. In bank reconciliation, a manual match is refused when the amounts balance to the cent (0.1 + 0.2 against 0.3) but their floating-point sums differ slightly. After editing cash opening balances, OK saves but the page stays open or asks again. After editing bank opening balances, answering No to the save prompt does not close the page. The department ledger fails to open for users without the cost right. In the draft list, pressing delete with rows listed but none current still does something. Each case should behave as the user expects.

These are five separate faults on five pages, and they have one thing in common: each shows up only on a path that is easy to skip when testing by hand. I want to fix each at its source and pin each with a test in this client test class. The tests use the existing WithServer helper and the page actions as their menus open them: BankCheckAction, BeginCashSetAction, SavingSetAction, DTypeWaterAcountAction and DraftQueryAction.

The bank match is the fault with the most substance. The manual check probably sums debittotal over the ticked rows of DailyGrid, sums lendtotal over CheckGrid, and compares the two doubles exactly. 0.1 + 0.2 is not 0.3 in binary floating point, so a match that balances to the cent is rejected. I could compare against a small epsilon. Rounding both sums to cents, or summing in decimal, matches how the amounts are really meant, so I prefer that. An epsilon leaves the choice of tolerance open, and it could accept a difference that should be refused. I need to check that the refusal message and any later comparison of the same sums use the same rounding. Negative amounts and all-zero selections should keep their present treatment. The test fills both grids with rows marked "√", clicks btnManuCheck, and asserts that the ManuCheck request on BankCheckService reached the server. The server stub answers "true" to methods ending in TimeStamp so that no stale-data check stops the save.

The two opening-balance pages have the same shape. Closing is guarded by a "data changed, save?" prompt. On the cash page, OK probably saves but leaves the changed flag set, or closes through a path that asks again. On the bank page, answering No probably returns without calling the real close. The fix is to clear the flag after a successful save and to let No go on to close. The tests mark an edit (RaiseChange on the number column, or text in compBalance). For the cash page, the test clicks btnOK. For the bank page, it closes the form and answers the prompt with Close(1), which these tests treat as No. Each test then asserts that the form is no longer shown and that MessageBox.OpenBoxes is back to its starting count, so a second prompt would fail the test.

The department ledger probably touches a cost column or control that is removed or never built when CheckViewCost is false, and then fails during load. I need to find where the page reads that right and guard the code that assumes the column is there. The test serves CheckViewCost false, an empty GetVchTypes list and IsDBToPager false, then asserts that the form is shown.

In the draft list, delete probably reads the current row without checking that one exists. With a data source but SelectedRowIndex at -1, it then errors or prompts about nothing. The handler should return quietly when there is no current row. The test sets one row, clears the selection, clicks btnDelete, and asserts that no message box opened.

Across all five, the tests should assert outcomes the user sees: a request sent, the form shown or closed, and the number of open boxes. They should not depend on internal state, so they stay valid whatever form each fix takes inside the page code.